In this solitaire game, undoing a move off a column that uncovered a card which was already face up wrongly turns that card face down again. Undo should restore the column exactly as it was before the move. Also, a fresh deal or retry should not let the previous game's last move be undone.

Right now, when undo puts cards back onto their source column, it assumes the card they cover was turned face up by the move. So it flips that card back face down, unless it is the only card in the column or the card above it is open. That guess fails when the uncovered card was already face up before the move, for example a 2 sitting open over a face-down card with an ace on top. The existing rule cannot tell that case apart from a real flip. So I record, at the moment of the move, whether the card just below the moved cards (at RowIndex - 1 in the source column) was open. I store this as IsBelowOpened on CardActionData, and undo skips the face-down step when it is set. Recording the fact at move time is more reliable than trying to infer it from neighbours at undo time.

This only applies to column moves with RowIndex > 0. I also clear LastAction when cards are re-initialised, so undo cannot replay an action from the previous deal. Tests should check that after the ace goes to the foundation and is undone, the ace is back on top, the 2 stays open and the bottom card stays closed. The retry test should confirm that Undo right after a retry leaves the fresh deal unchanged.